The test fixture sets up the broker agent's global state with fakes, but it leaves the static CDE broker-agent event sink unset. Code under test that raises those events can then hit a null or unexpected sink. Tests should run fully isolated from that real event plumbing.

The test setup already replaces most process-wide statics on InformationManager: the registry and registry factory with fakes, the OS with Linux, and memory usage and the performance counter factory with fakes. It builds the memory usage and performance counter fakes with CoreFake and a handler that returns null, except that memory usage returns 8192 for GetTotalMemoryInMb. The static CdeEvents.BrokerAgentEvents is not assigned here. Probably some code path reached from these tests, such as registration or the command queue, reports through that sink, and it would be null or hold whatever an earlier test left behind.

I will assign it in the same place and the same way: a CoreFake of IBrokerAgentCdeEvents whose handler returns null. That keeps it consistent with the nearby fakes, and it avoids a separate hand-written stub class. Because it is static, each setup has to reset it so test order doesn't leak state. Any test that exercises event-raising code then only needs to run without throwing.